When a phase is inserted through the DefaultPhases dialog, it is added locally and the server renumbers the plan's phases, but the new phase is never saved and the phase list is not refreshed. The inserted phase should be persisted and the phases reloaded after the server renumbers them.

Right now InsertPhase sets PlanId, adds the entity to DomainContext.TaskPhs and calls PlanPhsUpdate with change type 4 and the phase number, and then does nothing more. The new TaskPh stays pending in the context and the client keeps its old view of the phase numbers, even though the server has shifted them. What I want is to wait for that server call to finish, then save the pending phase and reload. I chain this to the Completed event of the PlanPhsUpdate operation and do not submit right away, so the insert is not saved before the renumbering, which could put two phases on the same number.

Inside the handler I skip the rest if RIAHelper.CheckError reports a failure. I also check IsSubmitting again, because a submit may have started while the operation was running and a second SubmitChanges would probably throw. The submit callback calls both SubmitCompleted and LoadData, which matches how the code around it seems to handle a save. A test should confirm that the phase is saved and the list reloads after a successful update, and that nothing is submitted after an error or while another submit is running.